The initial loading component has no constructor, so nothing sets its per-action task counts or run scope. Nothing orders its enter tasks, and its list of contexts to preload and its language setup are never created. It should come up ready to run its startup sequence in the right order: persistent data, then main menu, then contexts, then the transition. It should also preload the start and main menu contexts.

Right now the class declares fields such as `__language` and the context-uid list, and it overrides `Enter`. Nothing builds it with the framework's `ActionTaskCount` and run scope, though. So the enter tasks have no declared count and no dependencies. The uid list and the `Language` object are probably null when `Enter` runs. The sibling components, the in-game load and unload ones, and the new start and main menu components all take the same shape. Each passes a task count to the base constructor, all but the main menu one also pass a `GFContextRunScope`, and the in-game load one wires dependencies there. I'll follow that pattern rather than doing the setup lazily inside `Enter`.

Enter gets four tasks, one per `EnterTasks` value. I chain them: eLoadPersistent before eLoadMainMenu, then eLoadContexts, then eTransition. That way the main menu loads only after the persistent data, and the transition waits for everything. The run scope is eRunWhenActive. The preload list holds eStartMenuContext and eMainMenuContext. `Language` is built from `SupportedLanguages` and `DefaultLanguage`. Those names still need a look to confirm they are static or otherwise usable from the constructor. A test should check that the enter tasks run in the chained order and that both menu contexts get loaded.